Logging in this service can be called from more than one thread at once, for example a memory-logging timer running alongside normal log calls. When that happens the log records and the shared error fields can get mixed up. Separately, startup crashes if the INDICA_TERMINAL_MESTRE parameter row is missing. Log writes should not interleave, and a missing parameter should mean "not the master terminal".

Log(TipoLogEnum, DateTime?, long?) is a static method that reads and writes shared static state. Its own comment says a repeated login on a record that still exists writes nothing, returns true, and leaves ErroNumero and ErroMensagem holding the previous call's values. LogDeMemoriaTimerFunc probably also ends up in Log from a timer thread, so two calls can overlap. One can then see half-updated state or overwrite the other's error fields. The simplest fix that covers every early return is to wrap the whole body in a lock on a dedicated private static readonly object, _LogLock. I am not locking on the type or on a field that gets reassigned, because a lock object nobody else can reach avoids deadlocks with outside code. The lock is not reentrant across threads, so I still need to check that nothing inside Log waits on another thread that itself calls Log.

In the initialization block, ExecuteScalar<string> returns null when the INDICA_TERMINAL_MESTRE row does not exist, and .ToLower() then throws. Using ?. makes the comparison null == "true", so the value becomes false, and comparison still ignores case. Tests should cover two things: concurrent Log calls leave the error fields consistent, and a missing parameter row gives _IndicaTerminalMestre false without an exception.